In the level editor, the zoom toggle works backwards. Zooming in leaves the camera at the size it had at start-up, and zooming out leaves it at the fixed close-up size. The first toggle also jumps from the wrong starting size. Zooming in should end at the close-up view shifted slightly down. Zooming out, and leaving edit mode while zoomed, should return to the start-up view.

In `Zoom`, `zoomIn` is flipped before the endpoints are chosen. When it becomes true, the size tweens from 12 to `elm.defaultCameraOrthographicSize` while the rig moves 2.5 down. When it becomes false, the size tweens back from the default to 12 at the original position. The positions pair up correctly, but the two sizes are swapped. Zooming in therefore ends at the default size, and zooming out ends at 12. Because the camera really sits at the default size, the first tween also snaps to 12 before it starts. `DoBeforeLeaving` relies on one more `Zoom` call to restore the view, so leaving edit mode while zoomed also leaves the camera at 12 rather than the default.

I swap the two size ternaries so they mirror the position ternaries: from the default to 12 when zooming in, and from 12 back to the default when zooming out. This keeps the existing structure and the post-loop snap to exact targets. I don't add an orientation check, because the default value probably is larger than 12 in practice. The comments in `Zoom` and `DoBeforeLeaving` need updating, and so does the Awake comment in `EditLevelStateManager`, which describes where the default size is reached. A test should toggle zoom once and assert a size of 12 with the rig 2.5 down. It should then toggle again and assert the default size at the original position. It should also check that leaving while zoomed restores the default.